Several test classes each keep their own copies of the same helpers. These are the reflection calls for private methods and fields, the wait loop and the main-window start with retry. GruppenFavoritenTests borrows Hauptfenster and Warten from MessiNotizenDateienTests, so one fixture class depends on another. The copies have already drifted apart, and a fix to the start or wait logic has to be made several times. The helpers should live in one shared place and every test should use the same versions.

The category-and-keyword group test also depends on the search logic. It should check the stored data directly.

GruppenFavoritenTests has its own private Rufe and Feld, which are thin wrappers around GetMethod and GetField using instance, public and non-public binding flags. For Hauptfenster and Warten it reaches into MessiNotizenDateienTests. MessiNotizenDateienTests wraps TestUmgebung.Hauptfenster in a retry loop: up to three attempts, each waiting until TabcontainerAktiv is set. It also holds Warten, which runs DoEvents with a 20 ms sleep, and a further private Rufe. StartLoginTests keeps yet another Feld, plus Aufruf, Schliessen, NachExit and NeuerBenutzer. So one idea exists in three or more shapes, and a cross-class dependency hides which fixture actually owns the start logic.

My plan is to make TestUmgebung the single home. Its Hauptfenster absorbs the retry loop, including the note that a pending Quit from a previous test's Application.Exit can end this start's splash. It also waits for the startup update check to finish. Warten, Rufe and Feld move there as well. TestUmgebung therefore needs System.Reflection and System.Linq. In each test file I add a using static for Cyvolor.Tests.TestUmgebung, so the calls become plain Hauptfenster(), Warten(), Rufe and Feld. I could have left the helpers in MessiNotizenDateienTests and made them public. That would keep a test fixture acting as a library, and StartLoginTests would still be on its own. A static environment class is the natural owner.

The binding flags need care. StartLoginTests' Feld and Aufruf also include Static, while the GruppenFavoritenTests versions do not. The shared helpers should probably include Static too, so that no call site that relies on it breaks. Renaming Aufruf to Rufe in StartLoginTests is mechanical. MessiNotizenDateienTests.Ende and Datensatz stay where they are for now; they are used through the class name and are not duplicated elsewhere. Because the retry moves into TestUmgebung.Hauptfenster, every caller now gets the waiting behaviour. Other test classes that called the bare version need a look, to make sure the extra wait does no harm and ideally removes flakiness.

In GruppenFavoritenTests I also rework the first test. After the group edit it called Lsg.Suche_Kategorien and Lsg.Suche_Index and counted grid rows. That ties a test about group editing to the search panels and to their grid state. I would rather assert what the group edit writes. Every tblLoesungen row should carry exactly ",Kat3," in Kategorie3_id, and the keyword's Ind_Lsg in tblIndex should contain ",id," for each of the three records. The name changes to say that category and keyword come from one group edit, which matches the sibling test for contacts, files and permissions.

The edge cases in the new assertion are the delimiter format and the row counts. Wrapping the id in commas keeps an id such as 1 from matching inside 11. Reading Rows[0] of tblIndex assumes the fresh database holds exactly one keyword, which the test creates. I also assert three tblLoesungen rows, so that the loop cannot pass vacuously.

What the tests should pin down is unchanged behaviour under shared helpers. Every class should still start a main window reliably after a previous test closed its own. Reflection access to non-public members should work from all of them. The group edit should persist the category and the keyword reference for all selected records.